The logic that works out which record a received sync row targets is written twice: once in the Common command and once in the One command's ElabTransact. It decides the Guid and the current and preceding VerRec, with Init rows handled differently from the rest. The two copies can drift apart. I want a single definition of this rule shared by both, with no change in behaviour.

Right now ElabTransact reads SyncOper and branches on it. For ReconcileDataOperation.Init it takes the row's own "Guid" and "VerRec" and uses that VerRec as the preceding version too. For any other operation it takes "SyncGuidRec", "SyncVerRec" and "SyncPrecVerRec". The Common command has the same branch inline, and it carries the better comments explaining why Init sets precVerRec equal to verRec. I'll lift that branch into a protected static helper on the Common base, GetRowVersions, with out parameters for the guid and both versions. Both call sites then become one call. The One command probably derives from that base, so it can reach the helper, but I still need to check that inheritance. The summary comment in ElabTransact repeats the helper's comments, so it goes.

The semantics have to stay exact. Init gets verRec == precVerRec, taken from VerRec. Both versions stay nullable. The Guid is read non-nullably in both branches. A test should cover an Init row and a non-Init row and check all three outputs.